The PvP contest panel test in Job23PvpTests checks that the panel comes back through the reopen stack and shows the stored record ("7/10"). Today it gets there by faking the end of an arena fight, which is not something a player does from that screen, and it leans on arena-fight handler code. The check should instead use a window that a player actually opens over the panel, so the test follows a real path.

Right now the test calls GC_ArenaPKEnd_RetHandler.Execute with an empty GC_ArenaPKEnd_Ret. That opens OfflineCompetitionResultPanel over UI_pvp1 and destroys the panel. The test then clicks the result panel's first AttributeList button to close it and expects UI_pvp1 to come back with label 5 reading "7/10". What I want to prove is only that the reopen stack restores the panel without a new rank answer. Invoking a network handler with a blank message brings in arena-fight state that has nothing to do with this, and it is not how a player gets there from the PvP panel. It also makes the test depend on that handler tolerating an empty message.

I'll open a window the way a player does: click the mini map's rank button at BaseUIRoot/NewMainUI/GameObj1/MiniMapRoot/RankBtn, wait up to 100 frames for UIInfo.RankingUI, then click PopUIRoot/RankUI/Button0 to close it. I'm assuming the rank window also destroys the panel and pushes it onto the reopen stack, like the result window does. That needs a check, as does whether Button0 really is its close button. The assertions after that stay as they are: UI_pvp1 reopens within 100 frames and label 5 still reads "7/10", so no second rank request is needed.